Custom Crystal Reports built from the saved layout (the rapoarte_setari rows) do not place their objects where the user put them. Each report object should take the saved field's position and size and honour its "left out of the print" setting, so printed reports match the designer.

The helper class already has PixelsToTwips and a ConfigureReportSection that applies a saved section to a ReportClass. Nothing yet applies a saved field to a single ReportObject. A ReportField holds Left, Top, Width and Height in pixels, read from the x, y, width and height columns, plus the Supress flag that the marker's property popup edits. Crystal positions objects in twips, so each of the four values has to go through PixelsToTwips before it reaches the object. Supress maps to ObjectFormat.EnableSuppress.

I'm adding a small static ConfigureReportObject(ReportObject, ReportField) next to ConfigureReportSection instead of inlining the assignments at each call site, so lines, boxes, text and field objects all share one conversion. Unlike ConfigureReportSection it does no try/catch. Callers that walk the report's objects still need to call it. A test should pin down that a field at known pixel coordinates ends up at PixelsToTwips of each value, that a zero size stays zero, and that Supress true and false both reach EnableSuppress.